Validating a UsoCFDI key only accepts whole numbers, but the SAT catalogue keys are alphanumeric codes. Those codes can't even be passed in, so valid keys are never found. The check should accept the code as text and look it up as entered.

ExisteCFDIClave takes the key as an Int32 and builds the query by concatenating clave.ToString() inside quotes, then reads the "Existe" count from the first row. The c_UsoCFDI column holds text codes, so an integer parameter can't represent most real keys. Leading zeros would be lost, and letters can't be passed at all. The real fix is to take a string. Once the value is arbitrary user text, I don't want to keep splicing it into the SQL, because a quote character would break the statement. So I'll pass it as an NVarChar parameter through Sql.Parametro and the parameterized overload of ObtenerDTDesdeQuery.

The counting logic and the row check stay the same. Because the signature changes, every caller that currently passes an Int32 needs a look so it passes the code string instead. A test should confirm that an existing alphanumeric code returns true and an unknown one returns false. It should also check that a value containing a quote simply returns false without an error.